The summary print page fails when an applicant's birth date (csrq) is empty or not a valid date, because the whole script build stops on the parse error. The sheet should still render. Valid dates should keep showing as year-month, and anything else should show whatever text is stored.

Right now, when the row script for the sheet is built, the birth date column calls DateTime.Parse on r["csrq"].ToString() and formats the result as "yyyy-MM". If that field is DBNull, empty, or free text that does not parse, Parse throws. Every other data column shown goes through JsValue or i.ToString() and never parses anything, so this one column can take down the whole page when a single record has bad data. I'll switch to DateTime.TryParse into a local csrq. On success I format it as "yyyy-MM" just as before. On failure I fall back to JsValue(r["csrq"]), the same path the other columns use, so odd stored values still reach the cell instead of being dropped.

I'm choosing this over a try/catch because the ternary keeps the append on one line, like its neighbours, and avoids the cost of exceptions inside the row loop. TryParse uses the current culture, as Parse did, so dates that parsed before should format the same. A test should cover a normal date, a DBNull or empty value, and a non-date string.